Every test that derives from the scene test base has the main scene opened for it while the base class is constructed. That leaves no way to open a different scene, such as the check scene, only once a test's own setup has run. A preset-serving test needs this: it must point web requests at its server and refresh the preset list before anything loads.

Today the SceneTest constructor does three things in order: it points Application.persistentDataPath at a fresh temporary folder, redirects Console output and error into Output and Log, and then calls Launchpad.Open(scene), which defaults to MainScene. A base constructor runs before any derived constructor body. So a test class that has to set WebRequest.DefaultWebProxy and call UpdatePresetsList on a ResourceManager gets its scene opened too early. Passing a different scene number through the base constructor does not fix that, because the scene still opens before the setup is done.

I will leave the base class in charge of the data folder and the console capture only, and let each subclass or test open its own scene. LaunchpadTests and RecordingTests then open MainScene in their own constructors to keep their current behaviour. The new preset server tests open CheckScene inside the test itself, after the proxy and preset list are ready. I also reword the summary so it no longer says the base class opens the scene. One test should check that opening the check scene after setup downloads the first preset's samples and loads that preset without errors.